The SM5500 job classes still import namespaces they no longer use: the Translators namespace and several YapDigiFiles sub-namespaces such as ItemSetting, PriceSetting and StatusData. This clutters the files and hides their real dependencies. Trim the imports without changing any behaviour.

This job file has using directives for ChoiceData, ItemSetting, PriceSetting, StatusData, Time, WeighingUnits and WeightCorrection under YapDigiFiles, and for the SM5500 Translators namespace. As far as I can tell, nothing in the file still refers to any type from them. The same leftovers show up in the sibling job files, so I clean them all together. I keep Enums, Jobs.PLU, Jobs.PLU.Partials, Mappers and the Encoding alias, because the code still uses those.

The risk is a type that actually comes from one of these namespaces, perhaps through an extension method or an ambiguous simple name. I have to check that each file still compiles. I also need to check that no overload or extension method now resolves differently. No behaviour should change. The new SM5500 device tests, which send PLU2, PLU3, preset key and playlist records and read them back, should pass and serve as the regression check.